The multi-file FTP image upload code is hard to read because of generic local names. The upload loop counts files in a variable called `num`, and the overall-progress calculation reuses `num` for each file's share of 100 percent, wrapped in redundant decimal casts. Anyone maintaining the progress reporting has to work out what each `num` means. I'd like clear names and a simpler expression. The reported overall percentage and per-file indexes must stay exactly as they are, since the progress UI relies on them.

In the upload loop, `num` counts files as the loop walks `dictionary.Keys`. It is copied into `index` before the `ProgressChanged` delegate is attached, so each handler keeps its own file's position instead of the final counter value. The counter goes up once at the end of each pass. In the progress-raising method, a second, unrelated `num` holds `100 / fileCount`. The overall percentage is then built by casting the product `fileIndex * num` to decimal, casting `percentage` to decimal, dividing by `100m`, multiplying by `num` cast to decimal, and truncating to int. The shared name hides two different meanings, and the casts add noise.

I'll rename the counter to `fileNumber` and update the closure comment that names it. The share becomes `share`. I'll drop the explicit casts, because dividing `percentage` by the decimal literal `100m` already makes that term decimal, and adding the int product to it promotes the sum to decimal too. The truncating int cast stays. This probably depends on `percentage` being an integral type: a double would not mix with `100m` without a cast. I'll check its type in the event args before relying on this. Other files in this cleanup get the same treatment, renaming placeholder locals such as `str2`, `source2` and the search `num`.

A test should pin down that the results are unchanged. Three files at index 1 and 50 percent should still give 49. The last file should still be able to finish below 100 because of the integer share. Each file's progress handler should still report its own index, not the final count.